Overlay states for transport preview visualizers are never released. ActiveStates keeps a strong reference to each one so ClearAll can reach it, and entries pile up even after a visualizer's overlay has been cleared. Once a visualizer is cleared, its state should be let go, and the next show should start fresh.

Right now ShowFor pulls a state from the weak States table, creating it if needed, and hands it the models and zipper previews. Every created state is also kept strongly in ActiveStates so ClearAll can find it. ClearFor only calls Clear on the state and leaves it in both collections. So nothing ever drops it, and the comment says as much: states are never released. For every visualizer whose overlay has been cleared, an empty state lingers in ActiveStates.

Since a cleared state holds nothing, I can drop it from both collections in ClearFor, right after Clear. Then ShowFor's GetValue will create a new one through createState the next time. I also need to update the comment in ShowFor so it says states are released by ClearFor. Calling ClearFor on a visualizer that has no state still does nothing, because of the TryGetValue guard. A test should check that show, clear, show again works and that ClearAll does not touch a state that was already cleared.